The diagnostic export has two problems. If the settings file is damaged and cannot be parsed, the package falls back to the raw settings text, which may still contain the user's API key. People send these zips to others, so the key must never be in one. A note saying the settings were left out is enough. Also, running the export twice within the same second reuses the same file name, and the second export probably fails instead of producing its own zip. Each export should get its own file.

Today `SanitizedSettings` reads the raw settings text with `SafeRead`, then loads `AppSettings` through `Json.Load`, clears `ApiKey` and re-serializes it with `Json.Options`. When the load yields null or throws, both paths return `raw`. That is exactly the case where the key cannot be cleared, because the text never became an object. The comment next to `ApiKey = null` already says the key is always stripped. I will return a fixed Chinese sentence instead, kept in one private constant and used by both the null branch and the catch, saying the file could not be parsed and was not attached. I don't want to scrub the raw text with a pattern match. A file broken enough to fail parsing can hold the key in a form no pattern expects, and a clean omission says plainly what happened.

In `Export`, the name comes from a `yyyyMMdd-HHmmss` stamp, so two exports in the same second both target `diagnose-<stamp>.zip`. I will keep the stamp and, while that path exists, try `-2`, `-3` and so on. The first export keeps the plain name, and the suffixes start at 2 so the sequence reads naturally. The check runs before `Directory.CreateDirectory`. If the folder is missing, `File.Exists` is false and the plain name is used, which is what we want. The file header comment needs to describe the counter and the settings note, and the comment beside the stamp needs to describe the counter.

While I'm in `BuildSystemInfo`, `Process.GetCurrentProcess()` returns a disposable object that is never disposed. A `using` declaration releases it when the method returns. Its other uses inside the method stay as they are.

For tests, the main one writes a settings file that will not parse and contains a recognisable fake key. It calls the private `SanitizedSettings` through reflection under the shared `AppPaths` collection with a temporary data root, and asserts the result does not contain the key. A collision test would create `diagnose-<stamp>.zip` first and expect a `-2` file, but it depends on the clock, so the settings test comes first.